The family member model exposes each piece of data under two names. There is a capitalised field and a lowercase read-only property for the member id and the role. The role enum has Leader/ViceLeader plus aliases Owner/ViceOwner. The family's member list also has two names. Callers mix these names freely. I want one name per concept, so the model is simpler to read and keep consistent.

Right now FamilyMember stores its data in public fields Uid and Role. It also exposes lowercase uid and role properties that only return those fields. FamilyRole defines Leader and ViceLeader, with Owner and ViceOwner as aliases for the same values. Family keeps a Members list and wraps it in a MemberList property. The permission check compares against Leader/ViceLeader, while other code presumably uses the Owner names. The duplication is the cause of the inconsistency.

I'll keep the names other code probably already reads: uid, role, Owner/ViceOwner and MemberList. I'll make them the real fields and enum members and drop the wrappers and aliases. That is less disruptive than renaming callers to the capitalised forms. The numeric values 1, 2 and 3 stay the same, so the server's role codes still map correctly. Player.FamilyRole has a setter and needs the field to be writable. It must switch to role. Family.Load and GetMember must use the new names. Anything else using Uid, Role, Members, Leader or ViceLeader still needs a look. A test should check that a member loaded with role 1 or 2 gets joinFamilyArena and kickMember, and only role 1 gets appoint.